Deleting an auto-save card from the load list currently deletes the world's area description and a save filed under the world's name. That destroys the named save's data. Deleting an auto-save should remove only the auto-save and leave the named save of that world usable.

Right now the card-deletion handler in AreaDescriptionLoadingOverlay treats every card the same. It calls card.Save.DeleteAreaDescription() and then SaveLoadUtility.DeleteSave with card.Save.m_worldName. An auto-save is not stored under the world name, though. It has its own key, TangoWoorldSaveManager.kAutoSaveName, or kAutoSaveSandboxName for sandbox mode. It also shares the area description of the world's named save. So deleting an auto-save card leaves the auto-save file behind, wipes the named save's file, and removes the area description that the named save still needs.

I'll branch on card.Save.m_isAutoSave. For an auto-save, I delete only its own key, picked by m_isSandboxMode, and keep the area description. Named saves keep the current behaviour. I could look up whether a named save still refers to the UUID and delete the description only when it is unused, but auto-saves always share it, so skipping the deletion is simpler. A test should delete an auto-save card, then check that the named card still loads and localizes and that no auto-save remains after a restart.